The test scenes are too bare to exercise the game's menus and music. In the menu scene, a single persistent music manager is created with an empty playlist list, so nothing ever plays. The level scenes have no music at all, so the alarm switch cannot be tried. The level selection screen is also not wired up. It has no level buttons, no back or replay handling, and no link to the main menu, and the options sliders keep their default range. Each scene should carry its own playable music, and the level selection screen should be fully navigable, so these flows can be tested end to end.

Right now the menu scene builder hangs a `MusicManager` under the persistent "Managers" object and sets its private "playlists" field to an empty list. The level scene builder creates no music at all. So the menu has a manager with nothing to play, and because that manager sits on a `PersistentObject`, it would carry into the level scenes too. Any test of level music, or of switching to an alarm playlist, has nothing to work with. Playlist 0 presumably plays at the start and playlist 1 on an alarm, but that needs a look at `MusicManager` itself.

I'd rather give each scene its own music object than stuff playlists into the persistent manager. Music belongs to the scene, and a scene-local manager avoids one scene's setup leaking into the next. I'll write a small `Music(params string[])` helper that makes a "Music" object with a `MusicManager` and one playlist per name. Each playlist holds a single `MusicSong` whose private "source" is a child `AudioSource` named after the playlist. I fill the private fields through the existing `Set` reflection helper, the same way "playlists" is set today. The clip is a generated silent `AudioClip` of 100000 samples at 1000 Hz, which is 100 seconds. That is long enough that a song never ends mid-test, and it needs no audio assets. The menu gets "MenuTheme". Levels get "LevelTheme" plus "Alarm", so index 1 exists when the alarm fires.

For the level selection screen, I'll take `menu.LevelSelectionScreen` after `Fill(menu)`. I set its `MainMenu` back-reference and size `LoadingScreens` and `LevelButtons` to 8, matching the 8 level-pack thumbnails. Each button is an `Image` child "Level1" through "Level8" with a `Button`. It calls `SetLevelDetails` with a captured copy of the loop index, because capturing `i` directly would make every button pass 8. `ReplayButton` goes to `SelectMode`, and `BackButton` goes to `menu.SwitchCameraToMainSelection`. This assumes `Fill` has already populated `ReplayButton`, `BackButton` and the `OptionsScreen` sliders; if it doesn't, these calls will throw, so I need to check that. I also set both sliders' `maxValue` to 100, since the options code probably treats volume as a percentage.

Edge cases: `MusicManager` may read its playlists in `Awake`. `AddComponent` runs `Awake` right away, before `Set` assigns anything, so the manager might start with a null list. Whether it reads them in `Start` or lazily needs checking; if it reads them in `Awake`, the object would have to be built inactive. A zero-length playlist list should also be avoided, since the helper is always called with at least one name.

A test should pin down several things. The menu scene should end up with exactly one playing source on "MenuTheme". A level should start on "LevelTheme" and switch to "Alarm" when the alarm triggers. Clicking "Level3" should call `SetLevelDetails(2)`. Back should return to the main selection, and the options sliders should reach 100.